With debug logging turned on, the Ixaris virtual card provider writes every response body to the log. That includes the card details reply, which carries the full card number and CVV. Those values should not appear in the log. The other Ixaris responses should still be logged, so debugging keeps working.

Right now the provider executes the request and then logs "Ixaris Response: {Response}" with res.Content at Debug level for every call, whatever the endpoint. The card details call is the one whose base URL query has getCvv=true. Its body holds the card number and CVV, so with debug on those reach every sink. The authorization value is probably masked elsewhere already, and I want this reply treated the same way.

I will keep the log line but put "***" in place of the body when client.Options.BaseUrl's query contains getCvv=true. Dropping the line would leave a gap in the trace. Picking fields out of the JSON to redact them is more work and easily misses a field. BaseUrl can be null, so I use a null-conditional check, and in that case the content is logged as before. The test runs the existing issue flow, IssueRequestIsBuiltAndUnsavedCardIsDeleted, with Log.Logger pointed at a Debug-level sink that collects rendered messages. The sink locks its list because events may arrive concurrently. The test checks that an "Ixaris Response:" line is still written and that no message contains 5500000000000004. The finally block resets the global logger to Logger.None so other tests are not affected.